The audio proximity component no longer lines up with the audio code around it. The setup that limits the proximity parameter to the asset's distances, and the shutdown that unregisters the parameter's modifier, still rely on members and services that are gone or renamed, and the proximity settings have no minimum distance or clamp option. Proximity objects should again send their minimum and maximum distance limits for their own GameObject, with an optional clamp, keep track of the modifier of each parameter they drive, and release that modifier on shutdown, so proximity-driven parameters behave correctly.

Right now, initialization builds an AudioParameterLimitEvent and queues it twice through EventManager.Core: once with MaxDistance and once with MinDistance. The limit types are SetMaximum and SetMinimum, and the target is a Wwise ID cast to AudioBankLoadData. Shutdown only unregisters while Game.AudioManager is non-null. Then it calls RemoveParameterModifier with the parameter ID from m_ProximitySettingsAsset.GetSettingsReference(). None of this fits the current surroundings. The limit enum spells the values SetMax and SetMin, and the event needs a GameObject for Target. The asset, the settings and the modifier registry each lack a piece this code expects.

Most of the fixes belong in the neighbouring files. The limit event gets a SetValueWithLimits value and a GameObject Target. The proximity data gets MinDistance, ClampOutput and a MaxDistance that reads the existing range. The asset gets GetSettingsReference, which returns its Data. In this file I switch to SetMax and SetMin, set Target to the component's own gameObject, and queue through Services.Events. I also need somewhere for modifiers to live. The code already calls RemoveParameterModifier by parameter ID, so I keep that as the shape: a static dictionary keyed by WwiseShortID, AddParameterModifier, and a RemoveParameterModifier that returns the modifier or null.

With the registry here, Shutdown no longer needs to ask the audio manager whether it exists. It can check whether the dictionary holds an entry for this parameter. That is the condition that actually matters for unregistering. As before, mInitialized is cleared in every case. I update the comment to say so.

There are edge cases to look at. The registry keys on parameter ID, but the setup comment says each object registers its own modifier. Two proximity objects on the same parameter would overwrite each other's entry, and the first one to shut down would remove the entry for both. That needs a look, probably alongside wherever AddParameterModifier ends up being called. The limit event object is also reused for the second queue. Whether the first queued event still sees MaxDistance depends on how QueueEvent stores events, so I should check Services.Events before relying on it. Finally, MaxDistance now reads the range, so the maximum limit follows m_Range.

A test should check both branches. With ClampOutput off, two events should arrive, SetMax with MaxDistance and then SetMin with MinDistance. With it on, both events should use SetValueWithLimits. In every case Target should be the object itself, and the first event should still carry the maximum value after the second is queued. For the registry, RemoveParameterModifier should return null and change nothing when the parameter is absent, and should return and drop the entry when it is present. Shutdown with no registered modifier should leave the dictionary alone and still clear mInitialized.